In the inventory screen, the report's "Yard" filter parameter does not follow the yard the user has picked in the screen's yard selector, so reports can be generated for a different yard than the one chosen. Also, bindings do not learn when the selected yard changes. The report should use the yard the user actually selected.

Right now the SelectedYardId setter stores the value and refreshes InventoryView.View when the yard is non-empty and the view exists, but it never raises NotifyChanged. Every neighbouring property, such as YardList and TotalPacks, does raise it. So anything bound to SelectedYardId, or that depends on it, never hears about changes made in code. Separately, the report parameter with ParameterName "Yard" takes its GuidValue from YardOptions.YardId rather than from SelectedYardId. That is probably a default or options value that does not track what the user picked in the list.

I'll point the report parameter's GuidValue at SelectedYardId, which is the value the view filter already uses, so the report and the on-screen filtering agree. I'll also add NotifyChanged("SelectedYardId") to the setter. It should fire unconditionally, after the guarded refresh, so that setting Guid.Empty is reported too even though it skips the refresh. A test should select a yard and confirm the "Yard" parameter carries that id. It should also check that the property-changed event fires for both empty and non-empty values.